The serial-port test helper creates a second pty link for each fake port so tests can read and write to it. That link is currently named after the port with a suffix, such as "COM1.peer". The port lists shown in the setup dialog should contain only the real port names, like "COM1" to "COM4", and must not also show these test-only links. Tests that check the exact list depend on this.

Line.New starts socat with two addresses. The first is the port itself. The second, when there is no voter, is named port & ".peer". The constructor waits for both files, opens the peer as a FileStream, and Dispose deletes both. The new setup-dialog tests assert exact item lists such as {"NONE", "COM1", "COM2", "COM3", "COM4"}. The dialog probably finds ports by name prefix, so a file like "COM1.peer" starts with "COM" and could be listed as a port, or confuse the sorting. I could filter on the app side, but this is a test-harness artifact and the app should not learn about it. The simplest fix is to move the marker to the front: "peer." & port no longer begins with "COM".

The name is used in four places: the socat link argument, the WaitFor existence check, the FileStream open, and the delete in Dispose. All four must change together, or the wait hangs or files are left behind. The voter branch uses EXEC and has no peer file, so it is unaffected. The tests should pin the exact port list, and check that after com4 is disposed and the dialog refreshed, COM4 disappears from the list while no peer entries ever appear.